Several test classes in the WebSecurity test project each carry their own copy of the same setup. Some build an HttpClient for the started site and log in through Account/Login. Others make a user current in the test process. The copies have already drifted apart: one login posts without a returnUrl, and one test clears the request by reflection. I want one shared way to get a signed-in user, both in-process and on the site, so the tests behave alike and stay easy to maintain.

Right now SiteApiTests has its own static NewClient, which builds an HttpClient with a cookie container, no auto-redirect and a base address taken from the SiteUrl app setting. It also has a Login that posts UserName and Password to Account/Login?returnUrl=%2FHome%2FAbout. Another test class has the same client setup inline, but it posts to Account/Login with no returnUrl. Workflows1Tests and Workflows2Tests each define an identical private SignIn. It sets the appPath data, the appVPath data, Thread.CurrentPrincipal and HttpContext.Current. A provider test builds its own HttpContext and then nulls the private request field by reflection. I'll move all of this into one internal static Session class holding SignIn, SignOut, NewSiteClient and Login. Every class then calls it instead of keeping a copy.

Within this file I only delete the two helpers and call Session.NewSiteClient and Session.Login. That covers the login Theory and the lazy Admin client. The expected Found status and the returnUrl stay exactly as they are now. The other class's login gains the returnUrl, which should still answer Found, probably as a redirect. The provider test dropping its reflection hack for Session.SignIn is the riskiest part. Mono may then read a web.config beside the request, so that test needs a run to confirm it still creates the user. The tests themselves already pin the behaviour: wrong passwords must not sign in, and the Authorize API must open only for admin.